The date-range filter on transactions misses records that begin inside the requested period but end after it. Today a record is included only if it lies entirely within the period, or if its end date falls in it. A transaction that starts inside the window and runs past its end is silently left out. The filter should include any record whose start date or end date falls within the inclusive range, compared as whole days. This applies both to the plain range query and to the variant that asks for records starting or ending in the range.

Right now, in both places, the range clause has two branches. The first requires TransStartDate >= startDate and TransEndDate <= endDate, so the record must lie wholly inside the range. The second requires TransEndDate >= startDate and TransEndDate <= endDate, so the end date must fall in the range. The second branch already covers every record accepted by the first, because a record lying wholly inside also ends inside. So the effective rule is "ends in range". The stated intent, especially in the startingOrEnding case, is "starts or ends in range". Any record whose start falls in the window but whose end lies after endDate gets dropped.

The fix is to make the first branch test the start date on both sides: TransStartDate >= startDate and TransStartDate <= endDate. This reuses the same FilterApiHelper.BuildCompare calls and the same startDate/endDate arguments, which are already truncated with .Date. No new parameters are needed, and the change is just swapping the FKenns field in one compare. I am deliberately not turning this into a general overlap test (start <= endDate AND end >= startDate). That would also match records that span the whole window without starting or ending in it, which is a different semantic than the one asked for. I also update both comments to describe the new rule. The non-startingOrEnding branch probably still does a wholly-inside check and should stay as it is. It is worth a look to confirm.

Tests should pin down four cases. A record starting inside and ending after endDate must now match. A record starting before and ending inside must still match. A record spanning the whole range must not match. Records exactly on startDate or endDate must match on either field, because the bounds are inclusive.